In the dashboard refresh loop and in the property that builds the required-PID array, the lambda and query variables are named `fba`, and the anonymous object holding them has a member `FBA`. Neither name says what they hold. They should have plain, descriptive names that make clear these are dashboard items, so the code is easier to read and maintain. Behavior must not change.

The refresh code runs a LINQ query over `itemsToRefresh`. It casts each element to `DashboardItem`, reads `GetPIDItemValueInCurrentUnits()`, and keeps only the entries whose `Item1` is not null. It projects them into an anonymous type with members `FBA` and `PIDItem`, and then calls `mainView.SetDrawValue` on each result. A separate getter selects `fba.PID` from `mainView.RequiredPIDs`. The meaning of `fba` is unclear, and it makes readers guess what the collections hold. I'm renaming the range variable and the lambda parameters to `item`, and the anonymous member to `Item`.

The anonymous type is local to the query, and its consumer is the `ForEach` lambda directly below, so renaming `FBA` there touches nothing outside this method. In the `ForEach` lambda the parameter is already called `item`. It does not clash with the query's range variable, because the range variable's scope ends with the query expression and the two scopes are separate. I'll give `item.Item` a quick look for readability and accept it. No logic, filter or cast changes, so existing behavior tests should pass unchanged. A build plus a run of the dashboard refresh is enough verification.